Several page code-behind methods that call the backend each create a fresh HTTP client (and its handler) to send a JSON POST, then never release it. Over a session with repeated logins, menu loads and token checks, these undisposed clients pile up, holding connections and native resources until the garbage collector gets to them. On mobile this shows up as wasted sockets and memory. Every request in this page should release its client once the call is finished, without changing what is sent, how responses are interpreted, or how the pages behave.

Each request method in this file follows the same shape. It builds a JObject payload (a "Code" built from a StringBuilder, AccessToken, MenuType, LoginQR, JRIF_DT_Type, iosToken and so on), creates a new HttpClientHandler, wraps it in a new HttpClient, and blocks on PostAsync(...).Result before checking IsSuccessStatusCode. Nothing ever disposes the client, so each call leaves an HttpClient and handler for finalization. There are nine such call sites here, most inside a try block and one directly in a method body, and all of them leak the same way.

The fix I want is to make the client's lifetime match the request. A C# 8 using declaration on the client does that with no restructuring: the client is disposed when the enclosing block ends, which is either the try block or the method body. Because the handler is passed straight into the HttpClient constructor without the disposeHandler flag, disposing the client should also dispose the handler, so I do not need a second using for it. A classic using statement with braces would work as well, but it would re-indent every method and bury a one-word change in noise, and the declaration form keeps every site reading the same.

The code itself suggests another approach. Every method constructs an identical handler and client, which points toward one shared, long-lived HttpClient for the page or the app. That is probably the better long-term design, since repeatedly creating and disposing clients can still leave sockets in TIME_WAIT under heavy use. But it changes lifetime and threading assumptions across the whole app, affects the other pages that build their own clients, and needs thought about timeouts and default headers. For now I want a mechanical fix that cannot change behavior, so the per-call dispose wins. Sharing can come later.

The main edge case is ordering. Disposal happens at the end of the block, so anything that reads response.Content must finish inside that same block. Since every call here is synchronous through .Result, any content reading that follows the status check in the same block runs before the client goes away. I still need to confirm that no method hands the response object out to a caller or reads it after the try block. Exceptions are fine: if PostAsync throws, the using still disposes the client on the way out. I am not disposing the HttpResponseMessage in this file. That would be a reasonable follow-up, but I want this change limited to the client.

The same pattern exists elsewhere, and it should be handled in the same sweep. Other pages create HttpClient or WebClient instances the same way and need the same using treatment, and one of them also disposes its response. One page's periodic network-check timer returns true unconditionally, so it keeps running after the page is gone; it should keep running only while that page is still the MainPage. The project must compile with C# 8 or later for using declarations, which is worth a quick check of the language version in every target project.

For testing, I would exercise each flow end to end against the backend: login, menu retrieval for each MenuType, QR login and the iOS token registration. The point is to confirm that responses still deserialize correctly and nothing throws ObjectDisposedException. A test should also show that a failing request, such as no network or a non-success status, still reaches the existing error handling. Repeating a call many times should not make memory or handle counts grow.